Test code that needs a throwaway SQLite database under the phone's home folder writes out the same open-create-execute block each time, in the calculation and translation tests. New tests of the mobile library's local-table services need this too. One shared, reliable way to build such a database is wanted, so the tests stay short and consistent.

Today CalculateTests builds rules.db and HomeTests builds words.db by hand. Each one creates Phone.Home, deletes any old file, opens a SqliteConnection on "Data Source=" plus the path, and runs one non-query with the whole SQL script. The two copies differ only in name, SQL and order, and the new mobile tests need a "shop" database built the same way. So I'll give the Phone helper a method that takes the database name and the SQL. It will append ".db", recreate the file from scratch and dispose the connection and command. Phone already knows Home and is the shared test helper, so it is the natural place, better than a base class the tests would have to inherit.

The callers then drop their System.IO and Mono.Data.Sqlite usings where nothing else needs them. SendTests still uses Sqlite for reading rows back. Deleting the file first matters: a leftover table from an earlier run would make CREATE TABLE fail. The existing calculation and translation tests should keep passing unchanged. The shop test then exercises the helper directly.